The statistics controller has three faults. After its object is turned off and on again, for example on a scene change, it stops reacting because its subscriptions do not come back. On login, a profile whose stat count differs from the enum's has every stat reset to zero, which wipes values the player already earned. And any stat change queued while a points upload is in flight is thrown away when that upload succeeds. Re-enabling should restore behaviour, existing values must survive login, and no queued change should be lost.

Right now `OnDisable` calls `Dispose` on `_lifeTimeDisposables`. A disposed composite disposes anything added to it later, so when the component is enabled a second time its new subscriptions die at once. `Clear` removes the current subscriptions but leaves the group usable, so that is the fix. The account and leaderboard controllers have the same pattern and need the same change, so all three behave the same way when re-enabled.

On login, `OnPlayFabLoginHandler` calls `UploadAllStatisticsValues` whenever the list is null or its count is not `StatsCount`. That method sends a zero for every enum value, so a single missing stat overwrites every stat the player has. I will pass the existing list in and skip any enum name that already appears in it. A null list still means "send everything", so the first-login case is unchanged. One edge case still needs a look. If the count differs only because of extra stats, every enum stat may already exist and the request would carry an empty list. I also want to update the summary comment and the success log so they say only missing stats are sent.

The points upload appends to `_contract.StatisticsForUpdate`, hands that same list to the request, and clears it in the success callback. Anything `UpdateStatValue` queues between sending and the callback is wiped without ever being sent. Clearing before sending and trusting success is not enough, because a failure would then lose the batch. Instead I copy the queue into a separate list, clear the queue, and send the copy. On error the copy goes back in with `InsertRange(0, …)`. Putting it at the front keeps the older entries ahead of anything queued since, so a later change to the same stat is still applied after the earlier one. The comment above this code has to describe the new lifecycle.

The test should re-enable `StatisticController` before the upload to prove the subscription comes back. It then queues a `Total_EatenFood` change right after `UpdateStatistics.Execute(40)` and checks that the first upload gives the expected values. A second `Execute(0)` should then raise that stat to 12, which probably means the server sums totals, and the queue should end up empty. Similar re-enable steps belong in the account and leaderboard tests.